The music select scene still calls its network object with the old request identifiers, CMusicSelectNetwork.NetRequest.CARA_PARAM and WEAR_SET. Scene networking is moving to a common integer request type. Music select should issue its character-fetch and wear-set requests the same way the other scenes do, so it builds and behaves consistently.

Right now CMusicSelectMain requests the character parameters in step 1 of its update, once m_Network.isRequest() reports nothing in flight. It also sends the wear-set request from the coroutine, after SetMainWearSet and just before the FadeIn animation plays. Both calls pass members of a nested NetRequest enum. The other scene networks, CMusicNetwork and CResultNetwork, switch on an eREQUEST_TYPE, and CMusicNetwork casts it to int. Those files are also dropping the extra wait/proc-type argument from CNetworkManager.Request. So CMusicSelectNetwork's Request probably now takes an int, and NetRequest goes away.

I'll pass (int)CMusicSelectNetwork.eREQUEST_TYPE.eREQUEST_MY_CHRACTER and eREQUEST_WEAR_SET, matching the cast pattern CMusicNetwork uses. I'm keeping the existing spelling "CHRACTER" because the request type is declared that way. The step flow and the isRequest guard stay as they are. I still need to check that CMusicSelectNetwork maps these two values to the same underlying requests as before. A test should confirm that entering music select fetches my character once, and that confirming a wear set sends the wear-set request before the fade.